The main-menu top-score label should show the new record ("Top score: 10 mt") right after the first game. Switching iCloud off from the UI should update the cloud label and store the choice. Both behaviours need tests so they cannot regress.

The JobTests flow already checks that a first game of 10 meters shows "NEW RECORD!", stores TopScore as 10 and submits the score. It does not check that topScoreMain is refreshed at that point. It is only checked later, for the 40-meter record, where the label reads "Top score: 40 mt". The cloud path is only checked in the negative: "Enable iCloud" is never printed. Nothing runs "UI SwitchCloud" to confirm what the label and the stored preference do after the toggle. Related game code probably changes alongside, so I want tests that fix the visible result rather than the internals.

I will add one assertion right after the first record, using the same "Top score: N mt" format as the existing check. At the end of the cloud test I will run "UI SwitchCloud" and assert two things. CloudLabel should read "iCloud is [DD6666]OFF[-]", with the colour markup included. ObscuredPrefs should hold "false" for "CloudSave". Checking both catches a toggle that updates the text but not the stored value, and the reverse.